The GALREFEN settings dialog no longer builds against the reworked shared libraries. The enumerations for protocol version, data validity, record-dialog results and table types now use different member names and nesting. The binding helper and the logged-in user have moved to other namespaces, and the wait box start call takes a different signature. I want this dialog brought in line with the current APIs with no change in what users see. Version 2.0 stays the default, validity is still tracked the same way, multi-record editing still stops when the user aborts, and the change log still records and shows the settings table.

Today this form refers to the old names everywhere. The protocol default is GALREFENVersion.VERSION_2_0. Validity states are DataValidity.NOT_CHECKED, VALID and INVALID. Dialog outcomes are RecResults.SUCCESS, ABORT, ABORT_CANCEL and ABORT_SAVE. The settings table is TableType.GALREFEN_SETTINGS, reached through the Conto namespace in one place and RalbeRio in another. The user id comes from Conto.Login.ContoUser.Id. None of these resolve anymore, because the shared code now nests enum members under a Value type (GALREFENVersion.Value.Ver20, DataValidity.Value.Undefined/Valid/Invalid) and renames RecResults and TableType members. The sibling Link forms are being moved to the same names, so I follow their pattern.

I want a straight rename pass, not a reshaping of the logic. The validity checks, the "only write when it differs" guards and the order of change-log-before-Update in the save path all stay as they are. For the mappings, NOT_CHECKED becomes Undefined and VERSION_2_0 becomes Value.Ver20. GALREFEN_SETTINGS becomes GALREFENSettings, and I qualify it as RalbeRio.Data.TableType in both the store and show calls so the two can't drift apart. For the user id I use RalbeRio.Login.ContoUser.Id. I fully qualify Jalsanex.Custom.BindingSourceHelper.EndEditBinding, as the task-state forms do, rather than adding a using that might clash with other helpers.

RecResults needs the most care, because its meanings matter for the multi-open loop. The loop in galreFenContoUserBarManager_RecOpenMultiCommand ends on ABORT_CANCEL, which InvokeGALREFENContoUserInput returns for DialogResult.Abort. DialogResult.Cancel returns ABORT_SAVE, which does not end the loop. I map Abort to Aborted and Cancel to Cancelled, and keep the loop condition on Aborted, so Cancel still moves on to the next row. The starting value in InvokeGALREFENContoUserInput was ABORT and only survives for unexpected dialog results. I use Initial for it, as the other browsers now do for their undefined starting values. The add loop keeps repeating while the result is Success.

WaitBox.Start now takes a second argument. I pass false at every call site: the two authentication validators, the conto-user loop and both test buttons. I still need to check in WaitBox what that flag does and make sure false matches the old single-argument behaviour, rather than assume it.

The numeric values matter more than the names. Validity, TestValidity, ProtocolVersion and the table type are cast to int and written to the database and change log. If Value.Undefined, Valid, Invalid, Ver20 or GALREFENSettings do not carry the same integers as the members they replace, existing rows would read differently or a no-op guard would suddenly mark rows modified. I need to confirm those values in the enum definitions before relying on the rename. GALREFENVersion.FromInt and ApplyVersion keep their calls and should still hand back Value members.

For testing, the build is the first gate. Beyond that, I want to check the following. A settings row with no live protocol version still gets 2.0 on load. Saving with a bad technical user still prompts and stores the invalid validity value. Saving with the technical user cleared resets validity to the undefined value only if it differs. Multi-open stops on Abort but continues on Cancel. The change log entry written on save appears when the change log is opened for this form. One check should also confirm that reopening and saving without edits reports no changes beyond the known protocol-version default.